The code has redundant casts, like casting a value that is already a Vector3 to Vector3, or casting an int to float right before multiplying by a float. They clutter the arithmetic and hide the intent. The task is to remove them without changing any computed result.

In the square colouring loops, each vertex colour is built from `colour.Get(l).ToVector3() * colourMultiplier`, and each border colour from `colour.border.Get(l).ToVector3() * borderColourMultiplier`. The `(Vector3)` cast in front binds to the result of `ToVector3()`, which is already a Vector3, so it does nothing. I'll drop it from both the six-vertex loop and the twelve-vertex border loop. The product is still a Vector3, so the `Color(Vector3)` overload is still chosen. Alpha stays fully opaque, as the existing comment says.

The same clean-up applies to the ship window code. There, `(float)` casts on ints such as `notchHeight` or `ydif` are redundant: the other operand is a float, so the int is promoted anyway. I need to check each case where both operands might be ints, because dropping the cast there would quietly turn the division into integer division. `visibleRatioOfHeight` is one such case, and I leave its cast in place. No test should see a change. A rendering or scroll check that compares colours and notch positions before and after is enough.